The binary search tree class in the AlphabetHunt namespace names its own nested types by their full outer path everywhere. It writes CBinarySearchTree.CTreeNode, CBinarySearchTree.ErrorCode and CBinarySearchTreeBase.CTreeNodeBase even inside the class that defines or inherits them. This makes declarations long and noisy and harder to read and review. It is also easy to break if a class is ever renamed. The type references should be tidied so they read naturally, and the tree's behaviour and public surface must stay exactly the same.

Inside CBinarySearchTree, the nested CTreeNode class derives from CBinarySearchTreeBase.CTreeNodeBase. Its child fields are typed CBinarySearchTree.CTreeNode, and the LeftChild and RightChild overrides return CBinarySearchTreeBase.CTreeNodeBase. Both Add methods, the node's and the tree's, return CBinarySearchTree.ErrorCode and build a local from CBinarySearchTree.ErrorCode.Success. Clone takes a CBinarySearchTree.CTreeNode. m_Root and the protected Root override use the same long forms. None of these qualifiers does any work. CTreeNode and ErrorCode are members of the enclosing class. CTreeNodeBase is probably a nested type of the base class CBinarySearchTreeBase, so C# should resolve it by its simple name through the inheritance chain, both in the outer class and inside the nested node class.

I plan to drop the qualifiers and use the short names CTreeNode, CTreeNodeBase and ErrorCode. I will not add using aliases or move types to namespace level. Moving a type would change the public shape, while the short names already bind correctly. The overrides must keep their return types matching the base declarations, and CTreeNodeBase is the same type either way. I need to confirm nothing else in the namespace declares a CTreeNodeBase or ErrorCode that could shadow the inherited or nested one. Inside the class, lookup finds the nested and inherited members first, but an ambiguity there would only surface at compile time.

This is a pure renaming of references, so no logic changes. The duplicate-refusal check in Add, the counting in m_cNodes and the recursion in Clone are untouched. A successful build is the main check. The existing tests should still pass without edits: adding letters returns Success, adding a repeat returns the "already in tree" code, and cloning copies the subtree.